The PurgeTableType business class has no class-level constants, no typed ids for its rows, and its FieldNames class lacks the audit column names. Callers have to hard-code the table name, display field, list SQL and the InventoryTable id as literals. It should expose these the same way sibling lookup classes do, so that code can refer to them by name.

PurgeTableType derives from BaseBusinessClass, but it does not declare the usual members: the friendly class name, TABLE_NAME, DISPLAY_FIELDNAME, and the private LIST_SQL and LIST_SQL_ORDER_BY pair. Its nested FieldNames class has a ToArray function sized to five entries, yet it has no constants for ConcurTimeStamp, CreatedDateTime or DeletedDate. Other lookup classes such as PurgeTable, AppUserType and ScheduleTimeInterval are getting the same treatment, so I am following their layout. That means a Class Constants region, an Enums region that holds the known ids, and extra FieldNames constants. I am using the ConcurTimeStamp spelling, not the ConcurTimestamp form that AppUserType uses, because it must match this table's real column. That needs a check against the schema and against ToArray.

The enum needs only InventoryTable = 1. Any further rows in [Core].[PurgeTableType] need a look before I add them. The list SQL selects PurgeTableTypeID and PurgeTableTypeName, aliased, from [Core].[PurgeTableType], ordered by name. A test should check that the constants match the column names ToArray returns, that LIST_SQL plus the order-by clause runs, and that InventoryTable is 1 in the data.